If someone searches for an address before opening the projects map tab for the first time, the map never loads its locations and stays empty. The map should always load its locations on first appearance, and an earlier search should still filter them.

OnViewAppearing skips the load whenever Locations is non-null. It sets Locations to an empty list before the await, so a second appearance during the load does not start another fetch. But a search probably also assigns Locations, by filtering _allLocations, which is still empty then. If the search runs before the first appearance, Locations is already non-null, and the fetch is skipped for good.

Using Locations as the "already requested" signal mixes two meanings, so I'll add a private _locationsRequested field. It is set before the await, just as Locations was, which keeps the guard against a second appearance. Nothing else sets it, so a search no longer blocks the load. I still need to check that the search text is applied once the fetched data arrives, so the earlier query filters the results. The test should search "bryggen" before opening the map tab and expect only Bryggen addresses. Clearing the search should then show both Bryggen 12 and Skoleveien 1.